Vacation requests that fall entirely inside an existing vacation order pass the overlap check today, because neither end of the order lands within the request's dates. Such a request should be reported as overlapping, the same as a partial overlap.

AnyIntersection currently flags an order only when the order's FromDate or its ToDate lies BETWEEN the request's fromDate and toDate. That covers an order that starts or ends inside the request, and an order that sits wholly inside it. It misses the case where an order starts before the request and ends after it: both of the order's ends are outside the range, so no row matches and the request looks free. The fix is one more OR branch in the same query, requiring vacationOrder.FromDate <= :fromDate and vacationOrder.ToDate >= :toDate. I keep the BETWEEN branches and the inclusive bounds, so an order ending on the request's first day still counts, and I update the summary comment to say so.

Other pending requests are still not checked. A test should cover an order that strictly encloses the request, one that matches its dates exactly, and the existing edge-touching cases.